The control helpers only work on Windows. Saving and restoring control settings builds its folder path with hard-coded backslashes, so on Mono/Linux it produces a wrong path. Suspending and resuming redraw sends a native Windows message that Mono does not have. The helpers also no longer build now that the shared text-reader, delegate, reflection and colour helpers live in separately named modules. I want these helpers to build against those modules and to run on Mono, with settings files still written and read in the same format and suspend/resume calls staying balanced.

Right now `TryGetSettingsDirectoryPath` concatenates the user application-data folder with `"\ControlSettings\"`. `SuspendRedraw` and `ResumeRedraw` both call `ControlExtensions.SendMessage` on `caller.Handle` with message `&HB`, passing wParam 0 to stop drawing and 1 to resume it. That is the Windows redraw message, and it goes through a native call that Mono cannot honour. Elsewhere the module reaches for `IO.Rdr` and `IO.GenericDelegate`. It calls `SetPropertyValue`, `TryConvert`, `ReplaceQualifiers`, `GetQualifiedString` and `WritePropertyValue` unqualified, and `Color.Parse` for the colour button.

The shared helpers now sit in a module named `IO1`, which no longer collides with `System.IO`. That module has `Rdr` and numbered delegates, one of which, `GenericDelegate1`, takes a single Object. `ThreadSafeSetWaitCursor` is invoked with one argument, `value`, so that delegate is the matching one. The reflection helpers need the `Reflection.` prefix, and colour parsing goes through `Color1.Parse`. I'll qualify every call site rather than add imports. An unqualified `Reflection` or `IO` can easily resolve to the framework namespaces, and explicit prefixes make it obvious which helper is meant. It's probably worth a look that `Color1.Parse` accepts the same string that the writing side produces for `SelectedColor`.

For the settings folder I'll use `Path.Combine` with the application-data folder and "ControlSettings", then append `Path.DirectorySeparatorChar`. The documented contract is that the path ends in a separator so callers can append file names directly, and that still holds. The doc comment should say "directory separator" instead of "backslash". The backslashes inside the settings lines, such as `"pnlMain\txtName\Text = value"`, and the `"\"` qualifier passed to `ReplaceQualifiers`/`GetQualifiedString` are part of the file format, not filesystem paths. They stay as they are, so files written on one platform read the same on another.

For redraw, the portable thing the code already has at hand is `SuspendLayout`/`ResumeLayout`, so I'll use them in place of the message. That is weaker: painting is no longer switched off, only layout is deferred. The existing branch that invalidates and refreshes after resume when `suppressRefresh` is false still repaints, so the end result should look the same, possibly with some flicker.

The real hazard is that layout suspension nests and counts. `ResumeRedraw` already exits early for hidden controls, but `SuspendRedraw` currently suspends them anyway. With a counted suspend, that mismatch would leave hidden controls stuck with layout suspended, where the old message just sent the same state twice. So `SuspendRedraw` gets the same visibility check at the top. One edge remains: a control that changes visibility between suspend and resume can still be unbalanced. The `ProgressBar` special case and the recursion into children are untouched.

Tests should check these things:
- `TryGetSettingsDirectoryPath` returns a path under application data that ends with `DirectorySeparatorChar`, and the directory exists afterwards.
- A settings round trip through write and read keeps TextBox and RichTextBox text that contains backslashes and "=" unchanged.
- The Boolean of a RadioButton and the selected colour of a `ColorPickerButton` survive the same round trip.
- Suspending and resuming a hidden control, and a visible one with children, leaves layout working. Adding a child afterwards lays it out normally.
- `ThreadSafeSetWaitCursor` called from a worker thread sets `UseWaitCursor` without throwing.